Disposing one of the event-provider objects for the automap server's COM events only suppresses finalization. Any sinks still advised stay connected, and the connection point stays held until every handler is removed by hand. Dispose should disconnect the remaining handlers and release the connection point, so callers can tear down cleanly without tracking each handler.

Right now Dispose only calls GC.SuppressFinalize. Its doc comment even says that advised sinks and m_ConnectionPoint are released only when handlers are removed. A caller that disposes while handlers are still attached leaves live COM advisories, and events keep arriving. I want Dispose to do what the last remove does. Under the same lock on this, if m_ConnectionPoint is non-null, I unadvise each helper in m_aEventSinkHelpers by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. Then I suppress finalization. Nulling the fields keeps a second Dispose harmless and probably lets a later add look the connection point up again, as the plugin manager provider's comment says.

The sibling providers for the plugin manager and enumerator events need the same treatment, and I update the doc comment here to match. Tests should attach handlers, call ReleaseProviders, raise the events, and assert that no new calls arrive.